The mission progress UI code is full of redundant casts. Every Dealloc clears its _timeLeft label with an explicit (UILabel) cast on null, the missions observer clears _observedPlayer with a (PlayerModel) cast on null, and one DataHasChanged passes this.gameObject through a (GameObject) cast when it already has that type. This noise makes a file already full of near-identical classes harder to read and review. I want these casts gone so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same.

In each mission progress class the Dealloc override follows the same pattern. It sets this._timeLeft to (UILabel)null, unsubscribes OnUpdate from SingleTimer.Instance.OnceASecond, and calls base.Dealloc(). This holds for MissionExploreInProgress, MissionLordTransportationInProgress, MissionMyAttackProgress, MissionPirateRaidProgress, MissionSpyEvacuationInProgress and MissionSpyingProgress. OnDisable in the AstroLords.UI.Missions namespace does the same with (PlayerModel)null. MissionMyAttackProgress.DataHasChanged calls SetValueToListener((object)data, (GameObject)this.gameObject). None of these casts change anything. Assigning null to a reference field needs no cast, and gameObject already has type GameObject. They only add clutter.

I'm taking out only the casts that are clearly redundant and leaving everything else as it is. The (object)data cast in the same call I'm leaving alone. SetValueToListener could have overloads where the object parameter picks the overload, so removing it is not obviously neutral. Checking that properly is a separate job. The same reasoning argues against a broad cast sweep here. A cast on a method argument can affect overload resolution, but a cast on a null assignment to a typed field cannot.

I need to keep one edge case in mind. If any of these assignments were to var, or passed null as an argument where several overloads accept a reference type, dropping the cast could make the code ambiguous or fail to compile. Here every null goes straight into a declared field (_timeLeft, _observedPlayer), so the field type fixes the meaning. For the gameObject argument, the expression type is unchanged, so the same overload is chosen. Because the casts do nothing, unsubscribing OnUpdate and OnMissionsChange, calling base.Dealloc, and the order of these operations all stay the same.

No other files need changes. Testing is mostly a matter of the project compiling cleanly and the classes behaving as before. A useful check is that after Dealloc, _timeLeft is null and OnUpdate no longer fires on the OnceASecond tick. After OnDisable, _observedPlayer should be null and the mission-change handlers should be detached. These results should be identical before and after the cleanup.